Two script instructions misbehave. Moving all items from one player to another hangs when both names refer to the same player; that player should simply keep its items. Subtracting from a variable that does not exist yet creates it holding the operand itself, so subtracting 5 yields 5. A missing variable should count as 0 and end up holding the negated operand, as subtraction implies.

In __606 the loop runs while player._59.Count > 0, taking the first item each time, removing it with __382 and giving it to player2 with __381 at index -1, which appends. When both arguments resolve to the same Player, the removed item goes straight back onto the end of the same list. The count never falls, so the loop probably never ends. I want to walk a snapshot of the list taken with ToArray, so every item held at the start is moved exactly once. For distinct players the result is the same as before. For the same player, each item is removed and re-added once, so the player keeps all its items. They may come back in a different order, which depends on how __381 appends. A test should name one player twice, check that the instruction returns true and finishes, and check that the item count is unchanged.

In the subtract path, when __245 finds no variable and __110 accepts the name, the new variable's _376 is set to the raw operand string. The comment there copies the add case, but for subtraction a missing value of 0 minus x is -x. I plan to negate G.__113 of the operand and store that as a string. I still need to check what __113 returns for text that is not a number, and whether its ToString output matches the string form other variable values use. A test should subtract from an unknown variable and expect the negated value. A second test should confirm that subtracting 0 gives "0".